Generated record classes need to declare their parameter metadata with named attribute arguments such as Name, Column and DataType, for example with SqlDbType.SmallInt. They also need to carry a SqlDbType as the database type, not only a DbType. Today the parameter attribute can only be built positionally, and its database type cannot be given as a named argument at all. Both styles should work and mean the same thing.

Today ParameterAttribute has only positional constructors, and its Name property has a getter but no setter. The source column is reachable only as SourceColumn, and the generic type only as GenericType. DbType is declared as a nullable DbType, and C# does not accept a nullable enum as a named attribute argument, so nobody can set it in an attribute. To fix this I add a parameterless constructor and give Name a setter that writes ParameterName. I also add Column and DataType as further names over the existing _sourcecolumn and _gentype fields, so the two styles share one store and cannot drift apart. I change DbType to object, which the compiler does accept in attributes and which can hold either a DbType or a SqlDbType. I am choosing that over a second SqlDbType-only property, because a second property would leave two sources of truth. A null DbType still means the type is unset.

The cost is typing. Whatever reads DbType expecting a nullable DbType has to be checked and made to handle a boxed DbType, a SqlDbType and null. ColumnAttribute needs the same named forms. A test should build a record that uses both styles and confirm that the named Name, Column and DataType read back through ParameterName, SourceColumn and GenericType.